Inside the tutorial namespace, the yes and no tilt buttons look up their parent manager with the fully qualified name `tutorial.TiltManager`, although they already sit in that namespace. This is redundant and inconsistent with ordinary C# style. The buttons should use the plain `TiltManager` name, with no change in behaviour.

This button class is declared inside `namespace tutorial`. In both `touchEnd` and `mouseUp`, while `pressed` is true, it calls `GetComponentInParent<tutorial.TiltManager>().yes()`. Then it removes its touch receiver `z` from `ComponentInstances.Instance.MDeviceInput` and returns true. Because the class is already in `tutorial`, the `tutorial.` prefix adds nothing. Writing `TiltManager` alone resolves to the same type, as long as nothing nearer in scope is named `TiltManager`. That is worth a quick check, together with any `using` directives that might bring in a clashing name.

The sibling button does the same thing with `no()` in the same two handlers, so I'll shorten the name in both files and keep them matching. Nothing else changes: the `pressed` checks, the receiver removal and the return values all stay the same. This is a pure rename, so no new test is needed. What matters is that the project still compiles and that tapping or clicking yes and no still reaches the parent `TiltManager` as before. Other tutorial files probably use the same prefix and may need the same cleanup.